The meal page subscribes to the shared timer tick every time its view is created and never unsubscribes. After switching tabs back and forth, old detached views keep reacting to every tick and piling up. Switching away from the meal page and back should leave the number of tick subscribers where it was, so work and memory don't grow with navigation.

Today the meal fragment's OnCreateView adds an anonymous delegate to Tools.TimerTick that calls Activity.RunOnUiThread to run UpdateUIState. Nothing ever removes it, so each re-creation of the view adds one more handler. Old handlers still refresh views that are gone. Because the delegate is anonymous, I can't detach it later. I'll keep it in a field and remove it in OnDestroyView, which pairs with OnCreateView, rather than OnDestroy. The fragment instance may outlive several views, and a tick shouldn't reach a detached view at all. MainActivity has the same pattern for the new-day reset, so that handler moves into a field and is removed in OnDestroy.

The navigation test should pin down that the count stays steady. It takes the number of handlers in the invocation list after the first tap on the meal button. It then goes through the other tabs and back to meals, and asserts the count is equal. TimerTick is a static event with a private backing field, so the test reads its backing delegate through reflection by field name.